When the server requires an update, the update dialog is lost once loading finishes and the game switches to the home scene. A forced update has to stay over Home, on top of everything else, with no cancel button, until the player taps OK. OK should open the app download and close the dialog. Otherwise players can skip a required update.

Today the update question is a DialogBox placed under the UI root. Without a cancel action it already hides its cancel button. The trouble starts when API.LoadSceneAnysc hands off to Persistence.LoadScene: the scene change destroys the old UI root, so the unanswered dialog goes with it. The existing test only checks the text and that "sure" logs the download URL, and it clicks before Home ever opens, so it never catches the loss. I could reopen the dialog from HomeView, but then every question would need its own restore path. A better fit is a DialogBox.Keep(bool): before the load, it moves open boxes off the root and marks them DontDestroyOnLoad. After the caller's action runs, it reparents them onto the new UiRoot. The order matters, so the box lands after the windows and draws on top.

The test should set GAMESERVER_VERSION_FORCED along with the version type. It should assert that the cancel button is hidden and wait for HomeView. Then it should check that the dialog is the last child of its parent, click sure, and see the URL in the log with the dialog gone. It needs to clear both environment variables in finally.